The generator has no usable weight hierarchy today: asking the database to build it returns nothing, so no items are loaded from the ShipWeight project. The weight group tree also comes out in whatever order the query returns. Items should be read from the database, with headers set, and the group tree should be consistently ordered.

Right now `MakeWeightHierarchy` is an empty method. `BuildWgtGrpTree` fills a list of tree nodes, each with its code in the `Tag`, and passes them to `BuildTree` without any ordering. The bootstrap's new `Main` calls both of them after reading the settings, so the model ends up with no items, and the tree order depends on how the database hands rows back. For the item load I plan to reuse the existing pieces. `GetItemSqlCommand` gives me the query and fills the code titles, and `Makeheaders` builds the headers from the reader, which I then pass to `SWItem.SetHeaders`. Each row becomes an `SWItem` built through `ShipWeightModel.GetValues`. That method has to become public so the row formatting stays in one place and isn't copied. After the loop I'll set `RecordCount` from `ShipWeightModel.items.Count`, then close the reader and the connection.

The tree nodes get sorted with a `TagComparer` before the tree is built. This probably matters for nesting, because a child should follow its parent code. I still need to check how `TagComparer` compares tags. The added `using NavisworksShipWeight` lines are there because the generator classes now refer to `Util` from that namespace. Tests against the sample database should check two things: the item descriptions and count match the project, and the child node names under the root come out in sorted order.